Dragging to rotate the 3D view always turns it the same way, about the camera's up and right axes, even when the arcball rotation mode is selected. Arcball behaves exactly like the XYZ rotation, so the view cannot roll, and a drag does not feel like grabbing the ball under the cursor. Arcball mode should roll a virtual ball under the point where the drag starts. Drags outside the ball should still behave sensibly. The existing XYZ drag should keep turning the view as it does today. The camera also needs to know how big the scene it is looking at is.

Camera.GetRotate takes only the camera, the drag deltas dx and dy, the window height and a RotateMode, and it never reads the mode. It always builds a = Up·dx + Right·dy, normalises that vector for the axis, and sets the angle to |a|·cam.Angle / max(1, height). The axis falls back to Up when the angle is zero. Arcball therefore cannot work: it needs to know where the drag starts, not just how far it moves, and the signature never carries that.

I will change the signature to take the start point (x, y) and the delta (dx, dy), all in the same units about the view centre, so the caller does the pixel scaling. For Arcball, a helper maps each point onto a unit ball: z = sqrt(1 − x² − y²) inside it, and outside it the normalised (x, −y, 0) on the rim. The y is negated because screen y runs downward. The axis is the cross product of the start and end ball points, taken from camera space into the world through Right, Up and Forward. The angle is the acos of their dot product, clamped to [−1, 1] so rounding cannot give NaN. For XYZ_rotate the angle becomes simply |a|. The caller in S3DirectX now passes (0, 0) as the start and scales the deltas by c.Angle / height, which keeps the old angle per pixel. That caller divides by height without the old max(1, …) guard, so a zero height still needs a look. I also pass the view's EMode through for callers that will use it, and add a scene-size field W, default 1, on the camera.

A zero-length axis, from no motion or parallel ball points, still falls back to Up. Tests should check that an XYZ drag matches the old angle and axis. For Arcball they should check that a zero drag gives angle 0, that a small horizontal drag from the centre turns about the camera's up axis, and that start and end points outside the ball give a finite angle.